The keyboard enable and disable calls don't actually enable or disable the keyboard; they only seem to touch the controller. Also, reading the reader's version byte hangs forever if the controller never goes idle. Both should work, and a busy controller should produce a failure value instead of a hang.

KeyboardEnable and KeyboardDisable write 0xF4 and 0xF5 with CmdPortWrite and then read the data port. Those bytes are keyboard commands, so they have to go out through DataPortWrite. Then the keyboard acknowledges with 0xFA, and that is what the following DataPortRead picks up. In ReadByteKBPort, both loops that wait for status bits 0, 1, 5, 6 and 7 to clear have empty bodies. A stuck output byte (bit 0) keeps them spinning forever, even though `old` is already taken from Environment.TickCount. I give each loop the same check the function uses elsewhere: past 500 ms, return 0xFF. This fits the failure value a silent reader already produces, rather than throwing or adding a new error path. Both checks measure from `old`, so unless it is reset between them, they probably share one budget.

The test should set status bit 0, run the read on a task, and require 0xFF well before 5 s. It should also check that 0xFA sits on the data port after disable and enable. Command-byte bit 5 should track only the mouse port.